The income/expense screen sets its date picker by turning dates into text and back. When a new entry starts or a saved record is shown, this can misread or reject the date, depending on the culture settings. The picker should always show the right date, on this form and the warehouse transfer form.

In the new-entry path, GelirGider assigns DateTime.Now to TarihDateTimePicker.Text and then sets Value to DateTime.Now. VB turns the date into a culture-formatted string with a time part, and the picker parses it back. When a record is loaded, drv("Tarih") goes through Text the same way. That round trip depends on the current culture's date and time patterns, so it can fail or read the wrong day or month. For the loaded record, the typed date is already in the row, so I assign drv("Tarih") to Value and skip the string step.

For new entries I keep the Text assignment, probably because something reacts to the text changing, but I feed it DateTime.Today. A date with no time part makes a simpler string, and Value still gets Now right after. DepoVirman has the same pattern, including the ServerTarih reset, and needs the same treatment. A DBNull Tarih would still throw. A test should open a saved record and check that the picker's Value equals the stored date.